Several test classes each keep their own identical private helper that counts a player's summoned units by name. These copies should become one shared helper that all GameRun tests use. The summon theory also has a FlagSoldier row expecting a 八旗射手 that should not stay.

SkillBuffTests and SkillRestTests each define a static Summoned(playerId, unitName). Each one walks the children of Data.levelBase and counts the State components that are IsSummoned and match the player and unit name. The two copies differ only in brace style. Both classes derive from GameRun, so I will move the helper into GameRun as a protected static method with a short comment and delete both copies. A helper on a static utility class would also work, but tests already get shared helpers like Beside from GameRun, so the base class fits. The call sites stay unchanged because the name and signature stay the same.

In the summon theory I am dropping the FlagSoldier/八旗射手 row. The 八旗斧兵 row for the same skill stays. The archer row probably does not match what the skill reliably summons, so I would rather remove it than keep a row that pins the wrong expectation. The test for the remaining rows still counts through the shared helper, and the rows must keep passing unchanged.